When a new high score qualifies for the leaderboard, the table shown while the player types their name is wrong. The reserved row is missing its position number and may still show an old name. Every row below it shows the same entry it had before, instead of everything moving down one place. The preview should show the table as it will look once the new score is inserted.

Right now the setup code fills rows above m_LeaderBoardPos from the save data and puts only m_PotentialNewScore into m_Scores at the reserved row. It leaves m_Pos and m_Name for that row to be filled later by Update. The loop for rows below reads save_data.m_Names[a] and save_data.m_Scores[a], so each lower row repeats its own old entry. The existing comment says this outright: the table isn't shifted down. The result is that the entry the new score displaces is not shown pushed down into the next row.

I want the reserved row to get its number right away, "(m_LeaderBoardPos + 1).", an empty name, and the new score. Update then only needs to fill in the name as it is typed. For the rows below, reading index a - 1 shifts every entry down by one and drops entry 9 off the end. Since that loop starts at m_LeaderBoardPos + 1, which is at least 1, a - 1 never goes negative. A test should place a score at position 0 and at position 9. It should check that the row numbers are right, that entries move down by one, and that the old last entry disappears. I still need to look at whether the code that writes the save data does the same shift.